The inventory screen lists inventories but does not properly show the stock lines that belong to the selected one. When an inventory is focused, the user should see each item on it: code (captioned "Šifra"), name, unit of measure, storage position, kind, and the opening, incoming, outgoing, book and handed-over quantities with the shortfall. The same figures should appear as values in the primary and secondary currency, including unit prices. The position column should appear only where the warehouse uses positions, and the quantity and currency checkboxes should decide which groups are visible. With nothing focused, the grid should be empty.

The form already manages the inventory list through `gvInv`, with loading guarded by the `inLoadInv` flag, and has a `HideManjak` helper that checks the focused inventory row. The lower grid `gcZal`/`gvZal` needs a routine that fills it from `SklZal` for whichever inventory is focused. The stock rows hold only IDs for the item and position and a raw code for kind, while the item holds a raw code for unit. So I join `Roba`, `SklPoz`, and `Ozv` twice: once keyed by `"JM"` and once by `"VRSTA"`, to get readable names. I filter on `IDSklInv` taken from the focused row's `ID`.

I bind through a `LinqServerModeSource` rather than building a list in memory, as the document details screen does with dictionaries. An inventory can hold many lines, and server mode lets the grid page, sort and filter in the database. The cost is that everything in the projection must translate to SQL. So the shortfall columns are plain subtractions, `Predano - Stanje`, done for the quantity, `Prim` and `Sec` variants. There are no cache lookups like `Cfg.Instance.Cache.GetOzn` inside the query. One thing to watch is that the `Ozv` joins are inner joins. An item whose unit or kind code has no matching entry would silently drop out of the grid. I should check the code tables are complete or switch to outer joins if they are not.

Column setup happens after binding, since server mode creates the columns from the projection. The first time through, I record each column's `VisibleIndex` in `colVis`, guarded by `colVis.Count == 0`. `HideShowZalCols` probably uses that map to restore column order when a group is shown again. I still need to look at whether that helper already exists with the signature I call it with: grid, prefix, checked. `ID` is hidden, and `IDENT` is captioned "Šifra". `Pozicija` is visible only when `sklMod` is non-null and `SKL_IPOZIC` is true. For each prefix ("", "Prim", "Sec") and each base name, I set a caption with the currency name from `Cfg` and a format: N4 for Cijena and N2 otherwise. The null check on the column matters because there is no plain `Cijena` column. Layout changes are wrapped in `SuspendLayout`/`ResumeLayout`.

For edge cases, a negative `FocusedRowHandle` clears the data source and returns early, so no ID conversion is attempted on a group or empty row. A null `sklMod` must not throw, which the short-circuit handles. The focus-change handler of `gvInv` and the three checkboxes (`chkKol`, `chkHRK`, `chkEUR`) probably need to call this routine. I need to confirm where it gets wired in.

A test should pin down these behaviours. Focusing an inventory shows exactly its `SklZal` rows. Manjak equals Predano minus Stanje in all three variants. The position column follows `SKL_IPOZIC`. Toggling each checkbox hides and restores its group in the original order. With no inventory focused, the grid is empty.